The curve editor code has misspelled names: a "modeMode" parameter, a "tasgentMode" local and a "getCureNamePropertys" helper. It also has casts that add nothing in the key-value-to-pixel conversion. Tidy these up so the code reads clearly, with no change in behaviour.

This is a readability pass with no behaviour change. In `convertKeyValueToPixelPoint`, `frame` and `keyValue` are already `float`, so casting them again is pointless. Once the numerator is a float, the division is floating-point as long as `mFramePerCell` and `mValuePerCell` are not `double` or `decimal`, so dropping their casts keeps the same result. I leave the casts on the cell sizes and origin alone, because those fields' types matter for the multiplication and I don't want to widen the scope. Renaming the `setKeyFrameMoveMode` parameter to `moveMode` and the local in `CurveForm_Shown` to `tangentMode` only touches local names.

`getCureNamePropertys` is private. Still, I need to check that its call site, and anything else in the class that uses the name, gets renamed as well. `TagentOperaterMode` and `TagentMode` are also misspelled, but they are names used across files, so I leave them for a separate change. A test should confirm that `convertKeyValueToPixelPoint` returns the same points for fractional frames and values as before.